The expert password check fails to compile when the project targets an older framework, because it relies on hashing, hex-decoding and comparison helpers that only newer runtimes provide. It should build on that older target and give the same accept/reject results as before.

Right now the check hashes the UTF-8 bytes of the entered password with SHA256.HashData, decodes ExpertPasswordSha256 with Convert.FromHexString, and compares the two with CryptographicOperations.FixedTimeEquals. None of those three static helpers exist on the older framework, so this method is what stops the build. I'll use SHA256.Create().ComputeHash, decode the hex two characters at a time with Convert.ToByte(..., 16), and compare by checking the lengths match and then OR-folding the XOR of each byte pair. That keeps the intent of the existing comment: every byte gets visited instead of stopping at the first mismatch.

The LINQ calls need a System.Linq using if the file doesn't already have one. The project's target framework probably changes in other files too. ExpertPasswordSha256 is a constant, so the hand-written hex decode only needs to cope with well-formed, even-length hex. Tests should cover three cases: the correct password returns true, a wrong password returns false, and an empty or null password still returns false through the existing early exit.